The PacPop food shooter's FSM actions have no way to reach their shooter. PacBubbleShooterAction carries its own settable pacBubbleShooter property, and nothing is known to fill it, so actions could see null. Each action should get the food shooter that owns its FSM, with no manual wiring.

Right now PacBubbleShooterAction declares pacBubbleShooter as a plain auto-property with a public setter, separate from the base's bubbleShooter. Nothing I can point to assigns either one. PlayMaker creates these actions itself, so a setter nobody calls leaves the field null. The base BubbleShooterAction is becoming a getter over Fsm.Owner.GetComponent<BubbleShooter>(). I can build on that and make pacBubbleShooter a read-only cast of bubbleShooter to FoodBubbleShooter. Then the two can never disagree, and there is only one way to resolve the shooter.

One edge case: if the owner's shooter is a plain BubbleShooter, the `as` cast returns null rather than throwing. Actions still need to handle a missing component. Dropping the setter breaks any code that assigned it, so I should search for writes to pacBubbleShooter. The unused usings go as well. A test should put an action in an FSM whose owner has a FoodBubbleShooter and check that pacBubbleShooter returns that same instance.